The leaderboard row layout in the Bejeweled ruleset uses meaningless local names, `x2` and `x3`, for the horizontal positions of the row's text. A reader cannot tell what each value anchors without tracing every use. This makes layout tweaks error-prone. The same numbered or generic names (`title2`, `t2`, `num`, `array3`) show up in other menus and options screens. Those are being cleaned up at the same time. The wanted outcome is descriptive names that say what each coordinate positions. Rendering and behaviour should stay exactly as they are today.

In the leaderboard row builder, the code first places the user avatar. It then sets `x2 = 73f` and uses it as the left edge for the rank text at `y + 8`. `x2 + 1` is also the left edge for the two light-gray stats lines at `y + 8 + 24` and `y + 8 + 42`. `x3` is derived from `x2` plus an offset chosen by the number of digits in the rank: 25 below 10, 35 below 100, 45 otherwise. The username is drawn at `x3`. So `x2` is really the shared column where the text starts, and `x3` is where the username starts. Neither name says that.

I'll rename `x2` to `textX`, since it anchors the rank and both stats lines, not just one label. I'll rename `x3` to `usernameX`. I considered a name tied to the rank, like `rankX`. I rejected it because the stats lines reuse the same value, and a rank-specific name would mislead anyone editing them. I also considered folding the offset ternary into a helper. That would go beyond a naming cleanup, so I leave the expression as it is and only change which identifier it reads from.

Every reference must move together. That means the rank text, the username offset calculation, the username text, and both stats text constructors. The score and version texts are positioned from `scrollArea.DisplayRectangle.Width` and don't touch these locals, so they need no edit. The other screens get the same treatment on their own: `volumeTitle`, `dateFormatText`, `bindingIndex`, `keyText`, `yOffset`, and `parts`. There is no behaviour to test beyond compiling and a visual check. Rows with one-, two- and three-digit ranks should still put the username after the rank text, and the stats lines should sit one pixel right of the rank.